The test helper that launches a second process can only run the test assembly itself. Tests for the board programs, such as the log backup program and the process watcher, need to start those programs' own assemblies from the test output folder as real processes, with arguments.

Today SecondProcess.Start builds a ProcessStartInfo for the dotnet host, taken from DOTNET_HOST_PATH or else "dotnet", and redirects standard output. It passes "exec", then always the location of the SecondProcess assembly, then the caller's arguments. Nothing lets a test choose a different assembly. The new tests want to run things like "logBackup.dll" and "processWatcher.dll", which probably get copied into the test output folder as referenced programs.

I'll move the body into a method that takes an assembly path and keep Start as a one-line call that passes the test assembly's location, so existing callers don't change. Relative names are resolved with Path.Combine against AppContext.BaseDirectory. An absolute path such as Assembly.Location comes through unchanged, because Path.Combine drops the base when the second part is rooted. The new log backup and process watcher tests exercise this: if either fails to start its program, the path resolution is wrong.